In the purchase statistics report "sales by supplier", the product number the user enters is placed raw into the caption. That caption is shown as HTML, so characters like <, > or & are read as markup instead of showing as typed. The caption should show exactly the entered text. The sibling purchase report captions have the same problem.

The caption code reads txtProductExt from sParams with XmlFunctions.gsGetXMLText. When it is not empty, the code swaps it into the translated "Umsätze Artikel $1 nach Lieferanten " template via StringFunctions.Replace. The value goes in unchanged. A sibling caption joins its parts with "<br>", so these captions are probably rendered as HTML, and a product number with markup characters changes the output rather than appearing literally.

I encode only the user value with System.Net.WebUtility.HtmlEncode before it replaces "$1". Encoding the whole finished string would also escape markup the code puts in on purpose, such as the "<br>" in the periods caption. When the field is empty, the "Umsätze aller Artikel" branch runs, and it inserts no user text. The same fix belongs in the supplier-group, period and purchase-history captions. A test should check that a product number like "A<b>&1" appears as "A&lt;b&gt;&amp;1" in the caption, and that a plain alphanumeric number is unchanged.